Assigning null to the string setter that fills the Betriebseroeffnung date throws instead of being ignored. Dates in dd.MM.yyyy form are also read with the machine's current culture, so on non-German systems they fail or swap day and month. The setter should ignore null and read such dates the German way on every machine.

Right now the setter checks the value against a regex for a dd.MM.yyyy-like run and only then calls DateTime.TryParse before writing to m_Betriebseroeffnung_DateTime. Regex.IsMatch throws ArgumentNullException for null, so a null assignment crashes instead of leaving the date alone, as the existing comment admits. TryParse without a provider uses the current culture. Under en-US, "05.03.2021" can come out as May 3, or "31.12.2020" can fail and leave the stored date unchanged without any error. I will guard against null before the regex, so null behaves like other non-matching input. I will also pass the de-DE culture with DateTimeStyles.None, since the regex clearly expects German dates. I prefer this to a fixed ParseExact format because the regex's unescaped dot accepts other separators, and I don't want to narrow what already gets through. The sibling Betriebseroeffnung property probably already ignores null, but I should check.

Tests should run under a non-German thread culture such as en-US. Assigning "05.03.2021" must store 5 March. Assigning "31.12.2020" must store 31 December. Null must not throw and must leave the previous date unchanged.